When startup finishes, the plugin manager brings every enabled kernel plugin online. Today a single plugin throwing from its start routine aborts that loop, so the remaining plugins never start. One faulty plugin should be logged and skipped, and the others should start normally.

In StartupFinished, after calling the base, I iterate kernelPlugins.Values and call startPlugin on every plugin for which IsPluginEnabled(plugin.ID) is true. Nothing guards that call. An exception from one plugin propagates out of StartupFinished and every plugin after it in the enumeration stays offline. The iteration also runs unlocked, so if another thread adds or removes plugins during startup, the enumeration can fail. I'll check how kernelPlugins is mutated elsewhere, and whether those sites lock on the same dictionary.

I'm wrapping each startPlugin call in a try/catch and logging through log.Error with the plugin's Name and the exception message. I'm not wrapping the whole loop, because a single outer handler would still stop at the first failure. I'm also locking kernelPlugins around the loop. The lock is held while plugin code runs, so a plugin that registers or removes plugins from another thread during startPlugin would block. I need to check for that. A test should use one plugin that throws on start next to healthy ones, and assert that the healthy ones still start and the error gets logged.